Callers of QEventCenter cast every QEventType to int before they send, register, unregister or start a timer event, for example in the beast data setter and the soul, hardness, unlock and go-front replies. The casts add noise. They also let any integer pass where an event type is meant, so a wrong value compiles without complaint. The event center should accept QEventType values directly for sending, timer events, registering and unregistering. Every call site should read naturally, and each event should still fire with the same id and at the same moment as now.

Today every event call writes (int)QEventType.X. In this file that covers BEAST_DATA_UPDATE, BEAST_SOUL_UPDATE, UI_BEAST_TONGLING_UPDATE_LEVEL, BEAST_HARDNESS_LEVELUP, BEAST_UNLOCK and BEAST_CHANGE_FRONT. The same pattern appears with SendEvent, SendTimerActionEvent, RegisterEvent and UnregisterEvent in many other places. The casts exist because the QEventCenter entry points take an int id. Once those entry points accept QEventType, I can drop the cast at each site. That is the whole edit here.

I could keep only the int signature and hide the cast in a helper, but then callers still would not get type checking. I prefer entry points that take the enum and forward its numeric value. Whether the int versions must stay for other callers or other id ranges still needs a look. A cast payload such as (int)type in the auto-move-end event is data, not an id, so it keeps its cast. One case needs care: calls that pass a literal null payload, like the city-ruins state event. If several overloads accept a reference-type second argument, null could become ambiguous, so I have to check that those calls still compile and bind to the intended overload.

Behaviour should not change. The numeric id is the same, and each send keeps its position. The beast setter still sends before CheckNewBeastCanBeUnlocked, and the level-up sound still plays before its event. A test should register a handler using the enum, send using the enum, and check that it fires once with the payload. It should also check that unregistering by enum stops further calls, and that a null payload reaches the handler as null.